The picture entry list is a CArray of picture index records, but it goes by the one-letter type name `i`. The thumbnail list is called `l`, and two other CArrays are called `ab` and `ac`. In BookmarkEdit's index read/write path, `(i*)cPicEntry` reads like a loop variable, not a type. These types need descriptive names so the code explains itself.

In BookmarkEdit, the picture index is read or written through Module1.dnr and Module1.dnu. Both take a CPictureIndexFormat* and a pointer to the list, and the list pointer is cast as `(i*)cPicEntry`. The header comment describes the list as "the CArray `i`", with the count at 8, the capacity at 12 and the entries at 16. The name `i` is unclear, and it clashes visually with common local variable names. Since this is a pure rename of a type declaration, I give it a descriptive name, PictureEntryList, rather than adding a wrapper or alias. Layout and behaviour stay the same.

Renaming the struct means every use site has to follow: the dnr/dnu/dqr/dqx signatures, dul/dup, and the comments that mention `i`, `l`, `ab` and `ac`. I rename `l` to ThumbnailList, `ab` to IcdApFilePtrArray and `ac` to VariantValueArray in the same pass. Doing them together keeps the comments about the CArray offsets consistent. A build is the main check. A read/write round-trip of the bookmark index should still pass with identical results.